Action buttons are set up with bare numbers: render flags assigned as 11 and extended with 4, and a locked ability recognised by level -1. Nobody can tell what these mean without digging. I want named meanings so the code reads clearly, with identical on-screen behaviour.

When the edit-ability-bar screen builds each action button, it disables the button, sets its level from the save game and assigns renderFlags = 11. If the action isn't unlocked, it ORs in 4 before showing the red lock status icon. The numbers only make sense if you know the bit layout that ActionButton uses. AbilitiesScreen has the same problem with its -1 check on currentLevel. I'll give ActionButton named constants: RENDER_FLAG_GOLD, RENDER_FLAG_USES, RENDER_FLAG_LEVEL_ICON, RENDER_FLAG_STATUS_ICON and LEVEL_LOCKED. Callers then OR the names together. I prefer this to leaving a comment beside each literal, because the names sit where the bits are defined and can't drift apart from them.

The key constraint is that behaviour stays the same. The gold, uses and level-icon constants have to OR to exactly 11, the status-icon constant has to equal 4, and LEVEL_LOCKED has to be -1. I still need to check ActionButton's own rendering code so the names match what each bit really draws, and look for other places that use these literals. A test should pin renderFlags at 11 for an unlocked action and 15 for a locked one, and check that the unlock path still triggers at level -1.